Three routines in the meter communication code (a data fetch, the settings-fetching thread and the settings-storing thread) each set up and open the meter's serial port with their own copy of the same code. They look up the device's selected transmission parameters, apply them to a new port, reset the extra-delay suppression flag and open the port, turning any open failure into a communication error. Any change to this setup has to be made three times and the copies can drift apart. Port opening should be defined once and behave the same for every operation.

Right now each of the three worker routines does the same steps. It reads `MeterParams.TransmissionParamsSet[MeterParams.TransmissionSelection[device.ID - 1]]` and creates a `FetcherSerialPort`. It copies `device.SerialPortName`, baud rate, data bits, stop bits and parity onto the port and sets `m_SuppressExtraDelay` to false. Then it calls `Open()` inside a try that catches any exception and throws `FetchException(ErrorID.COMMUNICATIONERROR)`. The only differences are the variable name (`serialPort` in `StoreSettings`, `m_SerialPort` elsewhere) and how deeply the open is nested. In `StoreSettings` it sits inside an inner try within the outer one. In the other two it is the first thing in the outer try.

I'll add one private method in this file, `OpenMeterPort(DeviceID)`, that does all of this and returns the opened port. Each routine then calls it in place of its copy. A shared helper fits better than a shared field or a port cached per device. Each routine runs on its own background thread and owns its port for the length of the operation, so returning a fresh port keeps that ownership unchanged. Resetting `m_SuppressExtraDelay` stays inside the helper, because every call site did it right before opening and that order should hold.

The call will sit just before each `try`, where the setup code was, not inside it. The code that follows needs the port variable to be assigned, and a failed open leaves nothing to close. This is a real change, though. An open failure used to be thrown inside the outer try, so that try's catch and finally blocks handled it. Now it escapes before them. I still need to read those catch blocks and see what they do with a `FetchException`, for example whether they put it into the worker's result or report it to the UI. If they do more than close the port, I have to move the call inside the try, or keep a matching catch, so that a port that won't open is reported as before. I also have to keep the catch-all mapping to `COMMUNICATIONERROR` in the helper, so callers see the same error code as before.

A test should pin down the following. A device whose port can't be opened (a missing port name, say) gives `COMMUNICATIONERROR` from all three operations, and the user sees it the same way as before. A port that opens carries the baud rate, data bits, stop bits and parity from the device's selected transmission parameter set. `m_SuppressExtraDelay` is false at the start of each operation, even if an earlier one set it to true.